The generated chat and room-relay protocol serializers do not build against the protobuf-net library the project references. They need to compile as subclasses of its TypeModel so messages can be written and read through the model, with no change to the wire format.

Both ChatProtocolSerializer and RoomRelayProtocolSerializer override the keyed Serialize and Deserialize dispatch methods as `protected internal override`. The base member is probably `protected internal` inside protobuf-net. An override from another assembly cannot keep the internal part, so the compiler rejects it. Making the library's internals visible, or moving these classes into that assembly, is not a real option. So I narrow both overrides to `protected override`. The switch bodies stay as they are: unknown keys still write nothing in Serialize and still return null in Deserialize.

The same build break shows up elsewhere. The room-relay writers use `WireType.Varint`, and this library names that member `Variant`, so every varint field header there needs renaming. The other partial files still need a look. Tests should round-trip messages through the public TypeModel Serialize and Deserialize calls, since those reach the keyed overrides. They should also check header bytes and that unknown fields survive a round trip.